The telephone search endpoint fails or filters wrongly when the caller omits the call date. The literal "null" is sent to the stored procedure as a quoted string instead of a real NULL. An omitted date should mean "no date filter", consistent with the other search endpoints.

JobTelephone_Search is built by string concatenation, and CallDate is always wrapped in single quotes. Elsewhere these services use the convention that a parameter value of "null" means "not supplied", and numeric parameters like UserId or PageIndex are passed through unquoted. That lets "null" become a SQL NULL. The date parameter breaks this convention. The procedure receives the string 'null', which probably either fails conversion to a date or never matches, instead of disabling the filter.

The fix is to route CallDate through MyCode.Utils.SingleQuotesExceptNull. It is already used for TrackingID elsewhere, and the same fix is going into the other date parameters across these services. I prefer it to adding another inline branch here. The other parameters stay unquoted as before. A test should check two things: a "null" CallDate yields an unquoted NULL in the exec text, and a real date is still passed quoted. The helper's handling of casing such as "NULL" still needs a look.